The exam client is not closing the programs configured in the safety option's close-software list. The list now arrives as an XML document with one entry per program carrying its name, not as a pipe-separated string. Each configured program should again end up in the process list handed to the safe-control thread.

Right now the code builds the ExamClient XML by splitting safe.CloseSoftList on '|' and wrapping each piece's file name, without extension, in a Process element. With the list now stored as XML, that split yields one meaningless chunk of markup instead of program names, so none of the configured programs get targeted. I'll load CloseSoftList into an XmlDocument and select CloseSoftList/Soft/@Name. For each attribute value I'll keep the existing Path.GetFileNameWithoutExtension call and the SecurityElement.Escape wrapping, so values like "notepad.exe" still become "notepad".

An empty or null list should not be parsed. Leaving the document unloaded makes SelectNodes return nothing, so no Process entries are produced, which matches the old behaviour for an empty string. Malformed XML will throw from LoadXml. It probably needs a look at how this method's callers handle that.

A test should check that a list with several Soft entries gives the matching Process elements, and that an empty list gives none.